In the chain-link update code there are bare brace blocks that wrap only a few statements: the trimmed line positions and the physics chain reset. They add nesting without scoping anything meaningful and make the function harder to read. Flatten them without changing behavior.

When the link falls back to a straight line, the function computes visStart with NearCameraTrim(posA, posB, half the distance), then sets line position 0 to visStart and position 1 to posB. It does this inside a brace block that has no condition. Further down, when L.a or L.b differs from a or b, L.chain.Reset(posA, posB) sits inside a second bare block nested in the if. Neither block exists to limit a variable's lifetime for any purpose. They probably remain from earlier conditional code that was deleted. I will remove both blocks and leave the statements exactly where they are.

The one thing to check is that lifting visStart into the enclosing scope does not clash with another local of the same name in that method. C# rejects that, so the compiler will catch it. That branch returns right after ApplyChainColor, which limits the exposure further. The chain reset inside the if keeps the same ordering, before L.a and L.b are reassigned. Behavior stays identical, so a compile check plus the existing link visuals should be enough. No new test is needed.